The item effect code is hard to read because many locals have one- or two-letter or generic names: `z`, `r`, `ec`, `s1`/`s2`, `se1`/`se2`, and `temp` used for several unrelated things. Anyone tracing a battle item, the scan text, the heal and revive messages, or the equipment stat description has to work out what each variable holds before they can reason about the logic. The locals should have names that say what they are, and the nearby comments should match. Game behaviour, message text and random rolls must stay exactly as they are now.

Much of this item code reads fine at the level of calls and message handles, but the locals don't. In the light-damage item, the loop variable over `battle.EnemyParty` is `z`. The Weedgora pet stores its `Game.RNG.Next (10)` result in `r`. The scan item counts weaknesses in `ec`. The snowball event picks two party indices into `s1` and `s2`. Sleep dust builds `se1` and `se2`. `temp` appears in `HealFor`, `Revive`, the `line` helper and the stat description builder, and each time it holds something different: accumulated per-member message lines, a single localized string, or a three-slot array of description rows.

Nothing is broken. The cost is that every reader has to rebuild what each variable means. With `ec`, for example, the count goes up for every listed weakness and back down in the `default` branch, and a value of 0 means "ScanNone" even when `Weaknesses` is not empty. That behaviour is easy to misread when the name says nothing. The existing comment tries to explain it, but it names the variable and says "taken back down", which is awkward wording.

I'll make this a rename-only pass. I won't restructure anything: no new helpers, no merging of the `HealFor` and `Revive` message building, no change to the scan switch. Those might be worth doing later, but mixing them in would make this hard to check for unchanged behaviour. The names follow what each value is used for. `enemy` is the loop variable. `roll` is the pet's RNG draw. `weaknessCount` is the scan counter. `thrower` and `target` match the `$NAME1$` and `$NAME2$` roles in "SnowballUseB10". `slow` and `sleep` are the two status effects. `lines` is the accumulated newline-joined messages and the description row array. `text` is the single string in the `line` helper. I'll also rewrite the scan comment to use the new name and clearer wording, and update the map-branch comment in `HealFor` that refers to the leading "\n" of the old variable.

The risk with renames is collisions and captures. `lines` sits alongside the static method `line`. The names differ, so it's fine, but I'll confirm that no parameter or field called `lines`, `text`, `target`, `enemy`, `slow` or `sleep` exists in those scopes. The compiler will reject a local that shadows another local, but it won't complain about a local hiding a field. `sleep` is close to `StatusEffect.Type.Sleep`, but that member is always qualified, so there's no ambiguity. The Weedgora branch contains a `MethodCall` lambda. If that lambda captures `roll`, renaming it doesn't change capture semantics. The scan code uses `e` as its loop variable, and I'm leaving that as is.

The order of RNG calls has to stay identical. In the snowball event, `Next (3)` still comes before `Next (2)`. In sleep dust, `Next (5, 8)` still comes before the difficulty-gated `Next (100)` checks. Renaming doesn't touch any call, so the expressions stay the same apart from identifiers. Every `Game.String` handle, every `$NAME$`-style placeholder and every `TrimStart` of '\n' stays exactly as it is. No other files should need to change, because all of these are locals.

For tests, the point is to prove equivalence. Given a seeded `Game.RNG`, the Weedgora pet, the snowball event and sleep dust should produce the same lines and effects as before. Scan should still print "ScanNone" for an enemy whose only weaknesses have no scan text. `HealFor` should produce the same joined text with and without a slot, and `Revive` with a slot, in battle and on the map. The stat description should produce the same three rows for a weapon, armor and an accessory, and just the "NA" text for other kinds.